Opening any screen that loads its data panels through the form-based EachDataHouse (form, data house, panel number) crashes with a stack overflow, because that overload only calls itself. The panel never gets its stored settings. What is wanted is that this call works: it reads every stored setting of the given panel into the data house, falls back to empty for any setting that is missing, and returns the panel's query built from its select, from, where and order by parts. Without this, screens that depend on it cannot show their data.

Right now EachDataHouse(DataEntryForm Frm, DataHouseControl Dh, int gNum) returns EachDataHouse(Frm, Dh, gNum). That resolves to the same method, so every call recurses until the stack overflows. Nothing is read into Dh and no query comes back. The overload was meant to forward somewhere, but no overload exists that takes the form name, the display mode and the database.

I'll add that fuller overload, taking FrmName, Dh, gNum, ForPanel, _DisplayMode, an InventoryCalculator and FromFieldList. The form version then forwards Frm.Name, true, 0, AppStartup.LedgerDb and false. I prefer this to putting the reading inside the form overload, because only the name is needed. Callers that have a name but no DataEntryForm can then use the same path. ForPanel and FromFieldList are accepted as callers pass them, but the reading does not use them, and the doc comment will say so.

The body sets the shared state that GetEach relies on: CurrentFormName, _DhName from Db.DhName(FrmName, gNum), DisplayMode and currentSession. It also clears _MainTbl. It then reads keys 0 to 20 into the matching Dh properties, each with "" as the default. Order matters, because the field keys read _MainTbl, so key 7 (the main table) is read before the width, field and caption keys. Dh.OrgFieldList is cleared before key 3 fills it, so a second load does not pile up stale entries. DisplayMode goes back to 0 in a finally block, so a failure inside GetEach cannot leave the shared state in tab-title-only mode. With _DisplayMode 1 only the tab title is meant to be read and "" returned. I assume GetEach honours DisplayMode for that, and I still need to check that this holds for every key.

The returned query is SelectOrgStr, FromOrgStr, WhereOrgStr and OrderByOrgStr joined with single spaces and trimmed. I don't add a "where" keyword here. GetAllData adds one when the stored text lacks it, but that happens at run time and not in this string. Callers that run this string directly probably need a look.

Tests should check four things. The form overload returns without recursing. A panel with no stored settings gives empty properties and an empty query. OrgFieldList holds only the current fields after two loads in a row. DisplayMode is 0 after the call, including when GetEach throws.